The subjects import wizard does not build: after the import step finishes, it returns step values that do not exist in the wizard's step enumeration. As a result, the wizard cannot be compiled or exercised end to end, for example in tests that press its buttons. It should build and report the correct step after importing.

After the import process, the wizard either moves on to the parsers for the chosen columns or ends the step. The normal path returns StepAssemblyBase.Step.ImportProcess. When m_ImportProcess has conflicts, it wires up m_ButtonCancel, loads step_Conflicts and returns StepAssemblyBase.Step.StepConflicts. Neither name matches the enumeration. The new wizard tests compare the result of pressing "import all" with StepAssemblyBase.Step.ImportProces, so that spelling is the real member. The conflicts member is probably just Conflicts, which I should confirm in the enum.

I am pointing these two references at the existing members rather than renaming the enum. Renaming it would affect every other wizard that already uses ImportProces, as the objects and estate tests do. The conflict path needs a quick check that Conflicts is the step the wizard base knows how to show. A test should drive the wizard with saved column settings through ChooseSource, ChooseFormatForColumns and ParseRows, then through ImportProces and Close, and finally check the imported persons.